The monster's first skill, which summons five skeletons near it, can hang the game forever when it is used somewhere with no walkable ground close by. Casting it should always finish. It may summon fewer skeletons when there is no room, rather than freezing.

Right now Skill1 loops with `while(i < 5)`. Each pass picks a random point from `Random.insideUnitCircle` added to the monster's position and checks it with `monster.navAgent.map.PointIsValid`. Only a valid point moves the counter on. Because the loop is unbounded, it never exits if nothing near the monster is valid, and the existing comment says so. It also spins a long time when valid spots within one unit are rare.

I'm turning the loop into a `for` with a tries counter that stops after 50 attempts or once five skeletons exist, whichever comes first. Fifty is generous enough that normal terrain still gets all five. I'm not throwing an error or widening the search radius, because a partial summon is acceptable. The doc comment has to change from "exactly five" to "up to five". Whatever reads the spawn count probably needs a check so it doesn't assume five. A test should put the monster on a map with no valid points and confirm the skill returns with zero spawns, and on open ground confirm it still spawns five.